The leaderboard screen never shows scores. Opening it or switching between top-ten and the other view clears the list and shows the loading text, but no request is made. Any rows that do appear have no name or score filled in. The screen should fetch the first board's rows for the selected view and show each entry's rank, name and formatted score.

Right now the refresh method clears `scoreScroller` and turns on `loadingText`, and then stops. Nothing asks the leaderboard client for rows, so the loading text stays up indefinitely. The row-adding method instantiates `scorePrefab` and hands it to the scroller, but it never writes the entry into the row. So even if a list arrived, the rows would be blank.

I'll call `GameAnywhere.RetrieveScores` for board index 0, passing `topTenButton.Value` as the mode and `ScoreListDelegate` as the callback. The client drops older answers for the same callback, which probably keeps quick toggling from showing a stale list. In the row method I'll get the `LeaderboardScoreItemController` from the row. Its name text becomes rank, a period, and the name. Its score text comes from `leaderboards[0].FormatScore`.

That last step assumes `leaderboards` has at least one entry, and it might be empty before any fetch. That still needs a look. A test should open the screen, toggle the view, and check that the rows show rank, name and formatted score.